Across the codebase, many small methods store a value in a throwaway local (often oddly named, like t24 or tmp) only to return it on the next line. This adds noise and makes reviews slower. The methods should return the expression directly, with behaviour unchanged.

In XlsDataFormatConsts, ToString assigns the result of ObjectImpl.jloToString(this) to a local t24 and returns it. MemberwiseClone first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in t18 and returns that. Neither local is read anywhere else. They hide what each method does behind an unclear name. The same pattern repeats in sibling classes, so I am cleaning them up together rather than leaving this file inconsistent.

Returning the expression directly does not change the order of evaluation. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay as its own statement ahead of the return, because it probably runs for its checking side effect and its result is not used. The attributes stay exactly as they are: the JavaFlags values and the CloneNotSupportedException declaration. Nothing observable changes, so existing behaviour tests should keep passing. A quick check could confirm that ToString still returns the same string and that MemberwiseClone still yields a distinct shallow copy.